In the client socket class, the async callbacks for connect, receive and send each cast the callback state to a local variable named `ListenSocket`. That name is misleading. This is a client that connects out and reads and writes on a single connection, so nothing here listens. Anyone reading the receive path could mistake the connected socket for a listener, or confuse it with some other socket in the project. Give the connected socket in these callbacks a name that says what it is. Behaviour must stay exactly the same.

Today the connect, receive and send callbacks each start by casting `ar.AsyncState` to a local `Socket` called `ListenSocket`. The connect callback calls `EndConnect` on it, sets `_TcpConYN`, allocates `revData` and posts the first `BeginReceive`, passing that same socket as state. The receive callback calls `EndReceive`. If it reads more than zero bytes, it packs `revData`, the count and the socket into a `RevMsg`, enqueues it under `QueueLock`, swaps in a fresh buffer and posts the next receive. The send callback just calls `EndSend`. In every case the object is the connected client socket, never one that accepts connections. The name is simply wrong, and it makes the receive loop harder to follow than it should be.

I'll rename the local to `socket` in all three callbacks. It's short and neutral, and it matches the `revMsg.socket` field it already gets assigned to, so that assignment reads naturally. I'm deliberately not switching these callbacks to a class-level socket field instead of `AsyncState`. Passing the socket through the async state keeps each callback tied to the socket that started the operation, and changing that would be a behavioural change, which is not what this task is about. A local named `socket` can shadow a member only inside its own try block, because the three locals are scoped to their own try blocks. Still, I should check that the class has no field or property named `socket` whose use inside these try blocks would silently change meaning.

Every use of the local moves with it: the End call, the `BeginReceive` arguments and state, and the `RevMsg` assignment. The comments already speak in terms of the connection, so they stay as they are. The catch blocks don't reference the local, so they stay untouched.

No new test is strictly needed for a local rename. The existing behaviour is what should stay pinned: a successful connect posts a receive, and a positive read enqueues a `RevMsg` whose socket is the connected one. Each read gets its own fresh buffer, and a zero-byte read takes the else path. A compile plus a connect-and-echo run should confirm that nothing shifted.